The offline checkbox (cbxOffLine) on the check-process screens does not reliably show offline mode when code sets it: at form startup from the offLine argument, and after the user answers No in the dialog. It should consistently appear checked whenever offline mode is in effect.

Right now the constructor copies _offLine into cbxOffLine.Checked, and the dialog branch that sets IsNo = true also sets cbxOffLine.Checked = true. Both rely on the boolean Checked property. The symptom is that the box does not clearly reflect offline mode. The likely cause is that this checkbox, probably on the handheld runtime the scanner library targets, does not handle the Checked setter the same way it handles CheckState. I still need to confirm that. Setting CheckState directly, to CheckState.Checked or CheckState.Unchecked, is the most explicit route and does not depend on how Checked maps onto it.

I prefer this over adding a manual refresh or a separate flag, because it keeps one source of truth on the control itself. The constructor needs a ternary so that a false _offLine still results in Unchecked. The other form's DialogResult.No branch sets the same checkbox in the same way, so I am changing it together with this one for consistency. Anything that reads cbxOffLine or handles its change events still needs a look. A test should check that the box is checked when the form is created with offLine true, unchecked when it is false, and checked after the user picks No.